A hub service takes business objects in, but nothing ever applies them to its database. Jobs sit in the destination's vault, and the service that named a group in its feedback path never hears back. The controller should run the hub's business-object processing for as long as the service runs, so that received jobs get applied and reported. It should also stop cleanly at shutdown.

Today the controller's Run method verifies the service, loads the extensions through CustomService and builds and initializes the OutputGateway. It then builds the InputGateway, starts both gateways and waits on InputGateway.WaitForShutdown before stopping extensions and the output gateway. The class is already generic over TBOProcessor, yet it never creates one. So the processor type chosen for each program is declared but never used, and vault entries are never worked off. The processor now has a Start(customService, outputGateway) that polls the vault in the background, and a Stop that cancels the loop. The controller only needs to own an instance and drive that lifecycle.

I create the processor with the same Logger, FlashContext and config as the gateways, and I expose it as a BOProcessor property alongside the others. It has to start after OutputGateway.Start, because reports travel over the output wire, and after the extensions are loaded, because reports can also go to background extensions. On shutdown I stop it first, before StopExtensions and OutputGateway.Stop, so no report goes out through a stopped component. Stop only cancels the token, though, so a batch already running may still finish against them; I should check whether waiting on the loop is needed. The class summary has to mention the job processor too. A test should confirm the start order, that Stop is called once the wait ends, and that the processor gets the same config and context as the gateways.